When the lookup of DICH_VU_CHI_TIET rows by a list of ids is given a null or empty list, it returns every row in the table, inactive ones included. Callers asking for "these ids" with none should get nothing back. Otherwise they silently get the whole table.

Right now the method builds "SELECT * FROM DICH_VU_CHI_TIET" and only appends the id filter when lstDichVuChiTietId is non-null and has items. So a null or empty list falls through with no WHERE clause, and the query returns the entire table, including inactive rows. The comment above that branch even records this. That is the wrong meaning for an "ids in this list" lookup. It probably surprises callers that build the list from some earlier filter that came back empty.

I'll return an empty List<DICH_VU_CHI_TIET> up front when the list is null or has a Count of zero, before any database call. That is cheaper than trying to express "IN ()", which SQL doesn't accept, and clearer than appending an always-false condition. The existing non-empty check after it becomes redundant but harmless. I'll also update the comment. Tests should cover null and empty input returning an empty list, and a non-empty list still filtering as before.